The sales collection dialog needs a list of payment methods taken from the Finance_ZiChan asset categories, each with its ID and name. By default it should offer only the methods still in use, with optional extra filtering. The finance data class has no query that returns this today.

Right now the class exposes a generic lookup built from db_Mapper.SelectSql with a condition and name/value pairs, plus Insert and similar methods. It returns rows using the table's own column names (资产分类ID, 名称, 有效). The collection dialog probably expects numFinanceID and strName and wants a DataSet. I will wrap Finance_ZiChan in a subquery aliased fi that renames those columns and keeps 有效. I filter with "fi.有效 = 1 or not @is有效", so a single statement covers both cases: when is有效 is true only active rows come back, when it is false every row does.

The caller's strCond is appended after that condition, so it must start with " and" and refer to fi's columns. I say this in the summary comment. Ordering is by numFinanceID. Select is a short alias that takes the same two arguments. I still need to check that the dialog's caller passes the flag and condition in this form. A test should check the active-only filtering and the column names.